Once installation finishes, the installer should treat the site as installed straight away. Today it can still read the old "InstallLock" value until the application reloads its configuration. That is likely on Mono, where saving web.config does not restart the site. Until then the install steps stay reachable. Visiting the installer after installing should send the user to step 5.

The install page reads "InstallLock" straight from ConfigurationManager.AppSettings in two places. One is the guard for every step except 5. The other is the step 0 check. SetWebConfigValue now saves through WebConfigurationManager, and its comment says that on Mono the save does not restart the site. Settings that are already loaded therefore keep their old value. That is why it also calls PubConstant.SetAppSetting. The install page ignores that value, so after step 4 writes the lock it can still see the old one. I'll read both places through ConfigHelper.GetConfigValue instead of adding a second cache check on the page. I expect it honours what PubConstant.SetAppSetting records, but I still need to confirm that in ConfigHelper.

The step 0 branch calls ToLower on the result without the null check the earlier guard has. If the key is missing, that still needs a look. Other pages that read AppSettings directly may have the same stale-value problem and should be checked. A test should run the installer through step 4 in one site process, as SiteSteps.Install does. It should then request Install/Default.aspx and assert a redirect to step=5.